The side panel width logic compares against enum member names that no longer match the renamed `SidePanelMode` values, so the code does not build. The core usage, overclock, stress test and fan control panels need to open and collapse correctly again.

The method that sizes the side panels animates each of `CoreUsagePanel`, `OverclockPanel`, `StressTestPanel` and `FanControlPanel` to a fixed width when `activeSidePanel` equals its mode, and otherwise to 0. The widths are 330, 320, 300 and 320. It still refers to `SidePanelMode.CoreUsage`, `Overclock`, `StressTest` and `FanControl`. The enum's members are being renamed to `CorePanel`, `OverclockPanel`, `StressTestPanel` and `FanControlPanel`, probably so each name matches its panel. Once that happens these comparisons no longer compile.

I could keep the old names as aliases in the enum. That adds duplicate values and makes switch statements confusing, so I would rather update the references here. The widths and the ternary logic stay as they are. Other places that set or compare `activeSidePanel` probably still use the old names and need a search. A test should check that choosing each mode gives that panel its target width and collapses the other three.